After the game starts, or after an input reloads the scene, the test harness hands control back before the new scene has shown its first frame. Tests then have to add an extra wait before touching. The harness should behave like a real screen, where a freshly loaded scene is visible and responsive before the next input arrives.

Right now `Start` calls `SceneManager.LoadScene(0)` and then a single `Engine.Frame()`. That frame probably only finishes the load, so the scene has not yet run a frame of its own: colliders and objects may not be live when a test's first command runs. That is why the gameplay test begins with "wait 1" before its touch. The same gap shows up after any command that causes a reload. The input handler runs `frames` frames and returns, so a scene that was just swapped in gets no frame of its own. I could keep padding the tests with waits, but the harness should model the device. I'll run a second frame in `Start`. In the input handler, I'll run one extra frame only when `GameScene.Current` differs from `scene`, which is probably the scene current when the command began. This leaves commands that don't change scene untouched.

With this in place, a test can touch the new leaderboard button on the main menu straight after start. The test should pin down that the menu stays up and no rope is enabled. That check only works alongside the fixed UI raycast in `PlayerController`. Other tests whose frame timing depends on these extra frames still need a look. Some "wait 1" steps probably have to become "wait 2".